The tournament store looks up its rewards and equipment-draw tabs with bare positions 0 and 1 in storeTabs. These lookups should say which tab they mean, so that readers stop relying on a comment and later edits to the tab order are less likely to wire the wrong component.

At startup the TournamentStore script fetches RewardsScreen from storeTabs[0] and EquipDraw from storeTabs[1]. The only thing tying those numbers to the tabs is the comment above them. If someone reorders the tabs, or reads this code without that comment, the indexes tell them nothing. The tabs should be indexed by name through a TOURNAMENT_STORE_TABS enumeration, with Rewards and EquipDraw as members, cast to int for the array access. A pair of named int fields would also work. An enum is better because it keeps both tab identities in one type that other code can share. I still need to check that the enum's values actually match the order the inspector assigns.

Behaviour must stay exactly the same, so Rewards has to map to 0 and EquipDraw to 1. If the enum is declared elsewhere, I have to confirm it exists and is in scope before relying on it. The existing comment about the ordering can stay as documentation of the inspector setup. The matching cleanup of vague local names in Store, TutorialController and WorldGrid is separate renaming and does not affect this. A test or play-mode check should confirm that rewardsScreen and equipDraw both resolve to non-null components on the expected tabs.